World generation can hang forever while placing prefabs. When a prefab's random X range cannot fit enough free, non-overlapping spots, both the grouped placement path and the single placement path keep retrying random positions with no limit. This happens with crowded maps or narrow placement ranges. Generation should always finish. After a reasonable number of tries it should go ahead with whatever placements it managed to find, or use the last position it tried if none was free, rather than freezing the generator.

Right now there are two unbounded loops. In the grouped branch, a do/while(true) picks a random startPercentX inside RandStartPercentX..RandEndPercentX scaled by mapWidth and builds candidateRect. It adds each distinct free rect to candidateBounds and only breaks once it has enough of them. The existing comment already admits that this never ends if the range can't hold that many. In the single branch, the loop retries while TerrainGenerator.IsRectOccupied(startRect, worldGenDetails.OccupiedBounds) is true, so a fully occupied range spins forever.

I'll give each loop its own attempts counter with mapWidth as the cap. mapWidth is already in scope and scales with how many X positions are possible, so I don't need a new constant. In the grouped loop I increment at the end of each iteration and break once attempts reaches mapWidth. If candidateBounds is still empty at that point, I add the last candidateRect so the closeness filtering after the loop still has something to work with. Skipping the placement entirely would be the alternative, but the code after both loops assumes a rect exists: the single branch adds startRect to OccupiedBounds unconditionally. So the fallback choice keeps the downstream logic unchanged, at the cost of a possible overlap. In the single branch I add attempts < mapWidth to the while condition, so the last startRect is used and added to OccupiedBounds as before. I'll also update both comments to describe the bounded behavior.

A test should fill OccupiedBounds across the whole random range for both a grouped and an ungrouped prefab and check that generation returns. The grouped case should end with exactly one candidate (the fallback). When space is plentiful, the results should be the same as before.